Right now only the CPU team has an AI. On the human player's side, every teammate except the one on the joystick just stands still. When the CPU carries the ball into our end, our defenders and goalie do not come out to defend the net, so the match feels empty and lopsided. The player's team should defend and attack the same way the CPU team does. The AI must never move or act for the player under joystick control, and that includes a goalie the player is controlling while it holds the ball.

mAIManager is written as the CPU team's coach. It runs the fast-break and end-field defence, sends formation moves to every player except the ball owner, steers the carrier toward the other net, and sends the nearest non-goalie to chase a loose ball. Nothing in it knows about the input player, because the team it coaches never has one. To give the human team the same behaviour I create a second manager for that team. I also have to update it and reset it wherever the CPU team's manager is updated and reset. Once that is done, every decision point in this class can steer the joystick player, so each one has to leave MatchController.instance.GetInputPlayer() alone.

I could instead add a flag or a separate class for the human team. But the only real difference between the teams is that one player is excluded, so I guard at each place a player gets a command. The formation loop skips the input player as well as the ball owner. ChaseLooseBall leaves the input player out of the candidates for the nearest player, which means a teammate chases in its place. Offense returns early when the carrier is the input player, after still running the goalie AI so our goalie holds its spot. The goalie logic needs the same rule: if the input player is the goalie, it must not be positioned, and it must not have the ball taken from it or passed away to a teammate.

Tests should pin down two things. First, when a CPU midfielder carries the ball into our end, our defenders and goalie leave their face-off spots and close on the carrier, while the input player stays exactly where it started. Second, an input goalie made to own the ball still owns it after a stretch of frames.